When a record has an empty section, a save-and-load round trip loses the section that follows it. A record with no parameter values comes back without its graphs, and a record with no graphs comes back without its curve points. Saved result files should reload exactly as they were written, so nothing measured is silently dropped. This file's record set needs to be covered too.

Save writes a section with no entries as an empty element. The loader then probably treats it like a normal start element and reads on, looking for its children or an end tag. In doing so it consumes the next sibling section, so that section never reaches the record. I still need to check the shared load routine to confirm this. The same test goes into every device's test class, which suggests the fix belongs in common loading code rather than in each class. Empty elements should be handled where the reader enters a section, not worked around in Save. Old files already contain empty elements, so changing the writer would not help them.

For this record set, the test clears CollectionParam of record 0xE6 and leaves it a single graph, "iVBORw0". It also takes the first other record, clears its graphs and adds the point (1000, -3.5). It saves, loads into a fresh instance and deletes the temp file. It asserts that 0xE6 has exactly that graph and that the record at the same index has exactly that point. Using the index avoids relying on byNumberProv being unique for the second record.